Calling changeSkin with form 0 (the "no form" value) should leave a monster's current look alone, but today it fails. The substrate lookups and the core placement branch both index arrays with the form number minus one. With form 0 that index is −1, so the call throws instead of quietly leaving things as they are. The wanted outcome is that form 0 changes nothing for the form, substrates or cores, and that the rest of the skin update still runs. Callers should be able to pass 0 to mean "keep the current form".

In changeSkin, each substrate block already checks that kit_substr is above 0 and within the length of sprSubstrT or sprSubstrB for the current form. But it evaluates `sprSubstrT[kit_body_type - 1]` as part of that very check. When kit_body_type is 0, the bounds test is what throws. The core section has the same problem. Its final `else` reads `posCores[kit_body_type-1, 0, …]` with no lower bound, so form 0 lands in it and indexes −1. The existing comment there also admits that out-of-range form numbers would index outside posCores.

I could return early at the top of the method when the form is 0. However, the method does other work for other parameters, and the body sprite assignment already sits behind its own condition. An early exit would probably skip updates a caller still expects. Instead I add `kit_body_type > 0` as the first term in both substrate conditions, so short-circuiting stops before the array access. I also turn the core `else` into `else if (kit_body_type > 0)`. With form 0, no block runs and the sprites, positions and scales stay as they were. Negative form numbers are caught by the same test. I also update the comment on the core branch, because after this change form 0 can no longer reach it.

The test should first capture the enemy's current substrate and core sprites after it has been given a real kit. It should then call changeSkin on the enemy with form 0, which is probably the second argument, as in the existing body-type calls. Finally it should assert that EnemySubstr1 and EnemyCore1 are unchanged. The call itself must not throw.